The Lucene search service in the indexing layer is hard to read because several local variables have misleading names. A plain lowercased search string is called `query` in a class full of Lucene `Query` objects. A boolean setting is called `mode`. Analyzed tokens are called `queries`. A `ScoreDoc` is called `doc` and then accessed as `doc.Doc`. One score conversion also carries a cast that looks unnecessary. I want these names to say what the values are, so the query-building and spell-check code can be reviewed and maintained safely. Search results and behaviour must not change at all.

The service builds Lucene queries in several places, and the local names mislead at almost every step. In the single-hit lookup, the first `ScoreDocs` entry is stored in `doc`, and the code then reads `doc.Doc` and `doc.Score`. The next line creates a variable `document`, so there are two "doc" values with different meanings side by side. In the spell-check path, `query` holds `Query.DefaultTerm.ToLowerInvariant()`, which is a string, while `Query` a few characters away is a property. Every use of it reads like a Lucene query object.

The two query builders, `BuildTextQueryFromCombined` and `BuildSearchTermQuery`, both copy `_settings.HitsContainAllSearchedTerms` into a local named `mode` and then branch on `if (mode)`. That line does not tell a reader that true means AND semantics between words. The comment beside it has to supply the meaning. Naming the local `allTermsMustMatch` makes the condition explain itself and matches the setting it comes from.

`AddAnalyzedFieldQueries` is the worst case. `GetAnalyzedTokens` returns tokens, but they are stored in `queries` and iterated as `q`. Inside the loop, a real `WildcardQuery` is then named `query`. So `queries`, `q` and `query` mean three different things. I rename the collection to `tokens` and the loop variable to `token`. The `Count == 0` fallback, the `MinTermLength` check and the culture-specific wildcard stay as they are. The only difference is which name the `Count` check, the `Length` check and the `*{...}*` interpolations read.

I keep this to renames instead of also extracting shared helpers. The two builders repeat the same field and minimum-length setup, and merging them is tempting. But that would change structure in the code that decides matches, and this work is meant to carry no behaviour risk. I also choose names that do not clash with anything already in scope. `searchTerm` and `scoreDoc` do not shadow any other local or member in those blocks. `token`, inside the loop, does not clash with the existing `query` and `cultureQuery` locals.

The one non-rename is in the vector scoring step. `_vectorProductScores` is built with `g.Max(r => (double)r.Score)`. If `Score` is already a double, which I expect because the assignment into the field has to type-check, then the cast does nothing and can go. If `Score` were a float, the result would be a `Dictionary<int, float>`. That would not assign to a double-valued dictionary, so the compiler would catch it. I still need to confirm the type of `Score` on the vector result before dropping the cast. Nothing else should need to change, because all of these are locals confined to their methods.

For verification, the build must succeed, which checks the cast removal. The existing search tests should produce identical hits and scores. A useful test to pin down would query the same term with `HitsContainAllSearchedTerms` set to true and then false. It should confirm that AND and OR behaviour is unchanged and that spell-check suggestions still exclude the term itself, compared case-insensitively. A second case should use a term whose analyzed tokens are empty. It should confirm the wildcard fallback still applies, and that tokens shorter than `MinTermLength` are still skipped, including on the culture-specific field.